Several file-type structure validators in NetFSTools read a magic signature from the start of a segment into locals with throwaway names like `us` and `ul`. Nothing about those names says what the value means, so a reader has to work out from the compared constant which format's signature is being checked. This makes the detectors harder to review and to keep in step with each other. Give these locals names that say they hold the format's magic value, making each check self-explanatory. Behaviour must stay exactly the same.

Each `Validate` override in these detector classes reads the leading bytes of `Data.Data` through `Marshal.ReadInt16` or `Marshal.ReadInt32`. It compares the value against a fixed constant: 0x4B50, 0x4D42, 0xE011CFD0 or 0x72613C21. On a match it returns `EStructureValidationStatus.LooksLike`, otherwise `Invalid`. The logic is fine. The problem is only that the locals are called `us` and `ul`, names taken from their C-style type (unsigned short, unsigned long). They say nothing about their role as the magic signature being tested.

I'm renaming each local to a descriptive name that carries the format: `MagicZIP`, `MagicBMP`, `MagicDOC` and `MagicLIB`. The format names follow the constants the checks compare against. PascalCase matches the existing parameter style (`Data`, `Context`, `TagValue`). I also considered pulling the constants out into named fields, which is the bigger cleanup the code hints at. I'm leaving that alone to keep this a purely local rename with no new members.

The types stay as they are: `UInt16` for the two-byte checks and `uint` for the four-byte ones. So do the casts, the read offsets, and the comparison values, which keeps behaviour identical, including the little-endian interpretation. The locals are scoped to each method, so nothing else in the file or project refers to them. No callers need to change. Other detectors in the file that still use names like `us` or `ul` may deserve the same treatment; that still needs a look. Tests that feed known signatures and near-miss bytes to each validator should pass unchanged. That is the real check that the rename altered nothing.